When a rest in a bar's Rests collection is swapped for another by index assignment, the bar's sorted note view keeps the old rest and never gains the new one. Queries like Contains then give wrong answers. Replacing a rest should update the sorted view just as adding or removing one does.

The sorted view's collection-changed handler treats Reset by calling ItemsRemoved(e) and then ItemsAdded(e), taking the item sets from the event args. Replace falls through to the same no-op branch as Move, and a comment states that only Add, Remove and Reset keep ByBeat in sync. Assigning notes.Rests[0] raises a Replace, so the outgoing rest stays in the sorted view and the incoming one never enters it. Move truly needs nothing, since the list holds the same items. Replace does change membership, and its args carry OldItems and NewItems, which is what the Reset path already consumes. So the simplest fix is to route Replace through that same remove-then-re-add branch and update the comments, rather than write a separate handler.

The test should build a one-bar 4/4 score and replace the first rest with a deep clone. It should then assert that the clone is contained and the original is not. Finally it should swap the original back and check that the original is found again, so both directions are covered.